DeepCopy on the controller data model is not deep for lists. A copy's lists hold the same element objects as the source, so editing a signal group, detector, stage or any other list entry in a copy also changes the original. There is a second problem: copying a signal group whose PartialIntersectionRef is null gives a copy that has a reference, so a reserve group stops being a reserve group. Copies must share no object with their source at any depth, and a reserve group must still be a reserve group after copying.

Each model class has a static DeepCopy(source, target) that copies properties one at a time. Scalars and strings are assigned directly, and single nested objects are replaced by their own DeepCopy. For lists, though, the code loops over the source list and calls target.List.Add(o) with the same element. This happens in the big controller copier (SignalGroupList, DetectorList, PartialIntersectionList, OutputList and the others) and in the smaller classes (Commands, DepSgElement, StretchTimeList, OutputCommand, StageElementList, Overlap, StageTransitionList, SwitchingTimeList, SignalHeadList). The outer object is new, but everything inside its lists is shared with the source. The fix is to add a DeepCopy of each element, cast back to the element type, at every such loop, and to update the summary comment that describes list handling. Doing this per class matches the existing explicit style. I don't want a generic reflection copier, because the summary says each serialized property is meant to be listed by hand.

SignalGroup has its own bug. Its constructor already creates a symbol, a signalisation and a PartialIntersectionRef, and DeepCopy overwrites each of them only when the source value is non-null. For the reference that is wrong: a null source keeps the constructor's default, and IsReserveSg probably checks for null. So the reference should be assigned unconditionally, using a null-conditional DeepCopy. The symbol and signalisation keep their current null-skip behaviour, and the comment on DeepCopy() has to say so.

While walking object graphs, I also need to look at the serializer's lookup of the static "<Property>Path" field. GetField with no binding flags probably misses public static fields declared on a base class, so the lookup should use Static | Public | FlattenHierarchy. Other files have the same list-copy pattern and need the same treatment.

Fixing each class by hand misses things easily, so the test should check the whole graph with reflection. Starting from TestModels.Baseline(), a helper goes to a depth of 8. It creates any null, writable, parameterless-constructible property whose type is in the model namespace, and adds one default element to each empty list that has an Add method and a concrete, constructible element type. A second walk compares the original with DeepCopy() property by property and index by index. It fails with a Type.Property[i] message whenever a class-typed value is the same reference in both. Strings are excluded, as are indexers and static properties; that keeps the static Root out. Walking stops at the depth limit and when a copy value is null. The test should also check that a SignalGroup with PartialIntersectionRef set to null still reports IsReserveSg() after copying.